The routine in the MWSK regulator form that saves the current selection as a project line calls the shared project and line helpers by bare name. These helpers check the active project, lock and unlock the line, write the line and set it as current. With other regulator forms and imports now arriving alongside, those bare names are no longer a reliable way to reach the intended helpers. Saving a line should keep working exactly as it does today, and it should be clear which helpers it uses.

Today the save path works in a fixed order. It first checks the active project with okProyecto and resets frmContainer.ProActID to 0 when that check fails. It asks for a project if none is open. It then takes the line lock with lockLinea, or shows message 930 if the lock fails. With the lock held it opens the edit dialog. If the user confirms starting a new line, it calls unlockLinea and zeroes linProyecto. It writes the line with FichaLin, marks it with setLinea and refreshes through cosas.revisaLP. After the dialog it releases the lock with unlockLinea. Every one of these helpers except cosas.revisaLP is reached by unqualified name, so the compiler settles which member is meant through whatever is imported or inherited.

That is the weak spot. The frmEBEP save routine is getting the same treatment at the same time, and new regulator forms with wide import lists are coming in. So the bare names are probably ambiguous now, or at risk of binding to a same-named member somewhere else. I will qualify each call with its module: modProyecto for okProyecto, and modLineas for lockLinea, unlockLinea, FichaLin and setLinea. I prefer this to renaming the helpers or trimming imports. It is local, it changes no signatures, and it matches what frmEBEP is doing.

FichaLin is currently called with two positional arguments left out. When calling through the module I want nothing left for the compiler to infer, so I will pass empty strings in those slots. I still need to confirm that the optional defaults on those parameters really are empty strings. If they are not, this would quietly change what gets stored. The IIf choosing between an empty string and comercialXML for "MWK" lines stays as it is.

Nothing about the control flow should move. The lock is still released after the dialog whether or not the line was saved, and the early unlock on "Yes" still zeroes linProyecto first. A test should cover three cases. Saving with an invalid project prompts for one. A lock failure shows message 930 and writes nothing. A normal save stores the same line fields as before, including the two argument positions that now receive explicit empty strings.